Opening a saved combination file currently creates whatever object types the file itself names. Opening should only rebuild this application's own combination data and plain values such as numbers, strings and dates, and it should refuse files that name anything else.

RetrieveComb builds a BinaryFormatter, deserializes the file stream and casts the result to Default, then copies fields like serviceFactors_UserDefined. Nothing limits which types the stream may name, so the file decides what gets constructed. I want the formatter to resolve each type through a binder that allows only types from the assembly that defines Default, plus primitives, string, decimal and DateTime. Arrays of these are allowed too, judged by their innermost element type. Anything else, including a name that Type.GetType cannot resolve, raises a SerializationException naming the type. This keeps the change to RetrieveComb and a nested binder class beside it, and leaves the saving side alone.

One risk is that generic framework collections such as List<T> or Dictionary are not on the list. I still need to check which field types Default uses. Another is that a SerializationException is not an IOException, so I need to look at whether RetrieveComb's other catch blocks report it sensibly. A test should show that a file saved by the app loads back unchanged, and that a file naming an outside type is refused with that message.